The check on the sort clause in `VerificaOrdinamento` is too loose. Any run of letters, digits, spaces, commas, dots and brackets passes, so arbitrary words reach the concatenated SQL. It should accept only a comma-separated list of column names, each optionally followed by ASC or DESC, such as "[Descrizione] DESC, Codice". Anything else should be rejected.

Today `VerificaOrdinamento` checks `ColsOrder` against a character class only: letters, digits, underscore, whitespace, comma, dot and square brackets, repeated. It never looks at how those characters are arranged. So any sequence of space-separated words is accepted and concatenated into the SQL text, even though the doc comment describes a sort clause. The existing `ArgumentException` ("Ordinamento non valido") and the null-or-empty passthrough are fine and stay as they are. Adding more forbidden characters would not help, because the problem is structure, not characters.

I'll replace the pattern with a structural one. The clause becomes one or more items separated by commas. Each item is a name made of letters, digits, underscore, dot and brackets, optionally followed by whitespace and ASC or DESC. Whitespace may appear around items. The match ignores case, so "desc" also works. Tests should cover:

- Valid clauses: "[Descrizione] DESC, Codice", "t.Codice asc", and leading or trailing spaces.
- Null and empty input, which is returned unchanged.
- Rejected clauses: two bare words in a row, a trailing comma, and an empty item between commas.